Language-specific textures only work for the first language applied. When the language changes again at runtime, an object that has already been localized looks up the wrong texture: the already-suffixed name gets another language suffix instead of the correct variant. Every language switch should load "<original name>-<language>" based on the texture the object started with, so users can switch languages repeatedly and always see the right art.

Today, each time `LanguageTexture` updates, it reads the name of whatever texture is currently assigned, either `uiTex.mainTexture.name` or the renderer material's `mainTexture.name`, and passes it to `LanguageDictionary.GetTexture`. The first call uses the authored texture. After that, the assigned texture is the localized asset, which is probably named "<name>-<language>". A second update, such as from `UpdateAllTextures` after a language change, then asks for a name built from the suffixed one, and the lookup misses or finds the wrong asset. The cause is that the base name is derived from mutable state.

I plan to store the base name in a per-instance `textureName` field. It is filled from the current texture the first time an update runs (`textureName == null`) and reused after that, in both the `UITexture` path and the material path. Stripping a "-<language>" suffix instead would be brittle, because art names can contain dashes. One consequence is that if something else later assigns a different texture to the object, the cached name stays stale. That seems acceptable for this component. A test should apply one language and then another to the same object, and check that the second lookup uses the original name with only the new suffix.